The record loaders in the data layer open a data reader for each query and never dispose it. That leaves the reader, and probably its hold on the connection, open after the load finishes or fails. Each loader should release its reader when it is done, so connections can be reused and later commands on the same connection or transaction are not blocked.

Right now this loader builds its dictionary of ExtendedRecord2, creates a command through database.CreateCommand just before a try, and inside it calls command.ExecuteReader() into a plain local. Nothing disposes that reader. If GetOrdinal or the row loop throws, the reader stays open until finalization. Most providers allow only one open reader per connection, so a leaked reader can make the next command on that connection or transaction fail. The try probably disposes the command. I still need to check what its finally does, but a command is not the reader.

I'll turn the declaration into a using declaration. It scopes disposal to the enclosing try block and needs no extra nesting, so the ordinal setup and loop stay as they are. The reader is then disposed before the command, on both the normal path and the exception path. Every loader follows the same pattern, so I'm making the same one-line change in each. That includes the one that already wraps its command in a using block. A test should check that after a load, and after a load that throws partway, another command runs fine on the same connection.